When a player starts a new session, the attempt-in-session count keeps counting from the previous session. A recorded squat video's metadata then reports the wrong attempt number for that session. The count should start over with each session, alongside the session number and trial count. Separately, the balance button on the home screen should take the player to the wallet, as it does in the real app. The tests should cover both behaviours.

The session-start code in AnalyticsController increments GameData.SessionNumber and resets GameData.TrialInSession. It never touches GameData.AttemptInSession, so the value carries over between sessions. The recording test shows the result. Its metadata expects "AttemptInSession": "2" next to "AttemptInLifetime": "2", which builds the leak into the test. Once the counter is reset with the other per-session fields, that attempt is the first of its session. The expectation becomes "1", and "AttemptInLifetime": "2" stays as it is. I reset it in the existing session-start block rather than at each place that reads it, because that block already resets the other per-session state.

In the host harness, balanceButton currently only feeds the screen's balacneButton field (that spelling is unclear but is what the screen expects). Clicking it does not change stage, so the analytics script could click it and go straight into the menu. I am giving it a listener that switches to AppStage.walletView. After clicking balance, the script now has to wait for the wallet to open. It then goes home through the menu and only then opens the wallet from the menu. That way wallet_page_by_menu and menu_walletView are probably still produced by a real switch, not by picking the screen we are already on.

The test should still require wallet_page_by_balance, wallet_page_by_menu, menu_walletView, home_quit and both local_notification_page events. The recording test should check the per-session count separately from the lifetime count.